The K6PM communication service claims to support reading and writing device-wide alarm settings, but both calls do nothing and report success. K6PM alarm thresholds are per sensor and go through the threshold read/write calls. Any caller using the device-wide calls gets a misleading success back. Those two calls should refuse plainly, so that nothing relies on a silent no-op.

Today `ReadAlarmSettings` and `WriteAlarmSettings` in the K6PM service await a completed task and return `new CommunicationResults(true, false, false, false)`. Their doc comments say there is nothing to read or write because thresholds are per sensor. That makes them quiet successes. A caller that uses them, expecting real device traffic, would believe the alarm settings were applied. The K6PM alarm pages now work per sensor: the detail page writes through `WriteThreshold`, records `CurrentSensorNo` in `ListSensorSettingAlarmCompleted`, and owns `CanWrite`. So the device-wide pair has no legitimate K6PM use, and a loud failure is more honest than a fake result.

I'll make both explicit interface implementations throw `NotSupportedException` directly, not from inside an async method. That way the caller sees it at call time rather than as a faulted task. I'll merge the two doc comments into one that points to `ReadThreshold` / `WriteThreshold`. I still need to search for any remaining callers of these two methods on a K6PM, such as generic read/write-all flows, because those would now throw. A test should pin down that each method throws `NotSupportedException` synchronously.